The validation status (ValidacaoGarnezo) on associate and non-associate relations is being typed as its enum rather than a raw integer. Code that still compares it through integer casts no longer fits. Status checks such as whether documentation counts as approved must keep working and read clearly.

In this file, DocumentacaoAprovada is true in two cases: the category does not require documents, or the relation's ValidacaoGarnezo equals ValidacaoGarnezo.Validado. Right now that check casts the enum value to int?, because the property used to hold an integer. Once the property on the relation is the enum itself (probably a nullable enum), comparing it to an int? is a type mismatch. The fix is to compare against ValidacaoGarnezo.Validado directly. I could keep the property as an integer and leave the casts in place, but then the enum stays decorative and every caller has to remember the cast. Other places in WebServiceBusiness that compare with Validado or NaoConferido need the same cleanup, and I should search for any remaining casts.

With lifted equality, a null status still compares unequal to Validado, so unapproved or unset documents still give false, as before. A test should cover both branches, Associado and NaoAssociado. It should check that DocumentacaoAprovada is true when RequerDocumento is false, true when the status is Validado, and false when the status is null or any other value.